When I repatch .vob files to 480 with "Entire file" selected, the worker thread sets the progress bar's maximum, value and visibility itself. That is a cross-thread access to a control. It throws under a debugger and is unreliable otherwise. Progress should still show, updated from the control's own thread.

In the rbPatchWholeFile branch, the background thread writes progressBar1.Maximum, Value and Visible directly, then sets Value to s.Position after each header it fixes. Log output and details updates already go through BeginInvoke with static delegates such as CallWriteLog and CallUpdateDetails. The progress bar is the odd one out. I'll add a matching UpdateProgress(position, length) delegate that sets Maximum, Value and Visible on the UI thread, and call it through mainForm.BeginInvoke. Each call passes the length along with the position, so the UI side stays stateless.

I prefer BeginInvoke over Invoke so the worker doesn't block on the UI for every header. Queued calls arrive in order, so Maximum is always set before Value. The repatch-480 test should turn on cross-thread checking before it starts, as a debugger would. Then any control the worker still touches directly fails the run instead of passing unnoticed.